Selecting an XP source whose service pack marker file is named in uppercase (for example WIN51IP.SP2, as it often appears on original CDs) can be rejected with the "only with integrated Service Pack" error even though the SP is present. The check should accept both spellings, and the test fixture should model the uppercase case.

The folder check calls GetFiles with a single wildcard, "win51*.SP" & SP. Whether that lowercase pattern matches uppercase names like WIN51IP.SP2 depends on how the file system compares names. On a case-sensitive setup it does not match, so a valid SP source gets reported as lacking the service pack. GetFiles takes a ParamArray of wildcards, so I can pass an uppercase variant "WIN51*.SP" & SP next to the lowercase one. That keeps the call shape and the Count = 0 test unchanged. Lowercasing the found names myself would need more code than the caller deserves. Mixed-case names such as Win51ip.SP2 still aren't covered by either pattern, which I accept for now.

In the test helper MakeSource, the fake source currently writes lowercase win51 and win51ip.SP2 markers. I'll switch those to WIN51 and WIN51IP.SP2 so the fixture looks like a real CD. Tests that go through the SP check should then show that an uppercase marker counts as containing SP2.